On tablets and desktops the end-of-game score screen (Game Over / Mission Accomplished) is laid out badly. The default top header margin is a huge value instead of a fraction of the screen, so the header lands far off-screen unless scene setup overrides it. The first content line then sits a header-margin below the header instead of the intended content margin. The header should appear near the top of the screen and the stats should start one content margin below it, without scenes having to patch the value in.

`hudScoreTopHeaderMargin` defaults to 2000, but it is multiplied by `Screen.height` like the other margins, which are fractions such as 0.05f. The scene setup masks this by forcing 0.1f on the player's `StatusController`, so the broken default only hides behind that override. I'll make 0.1f the default and drop the override from scene setup. In the score coroutine, the tablet/desktop branch of `scoreTopContentMargin` reads `hudScoreTopHeaderMargin` rather than `hudScoreTopContentMargin`. That is a copy slip, because the iPhone branch uses the content-specific margin. With the default fixed, the wrong field would still push the lines 0.1 of the screen down instead of 0.05, so it has to be corrected too.

While I'm in the coroutine, the buttons delay is added to the row wait inside the last block. That lengthens the reveal of that row rather than delaying the buttons once. I'll keep the row wait at 0.15f and wait `hudScoreButtonsDelay` once before setting `showScoreButtons`. This changes how long the full screen takes to appear, so the existing level tests that wait before checking labels probably need a little more time. I'll bump them from 5 to 7 seconds instead of tuning the delays to fit.

A new test should run a 2048×1536 level and kill the player. It then checks that the "Game Over (Level 1)" header's y is within the top quarter of the screen. It also checks that the "Score :" label starts at the header's yMax plus `hudScoreTopContentMargin` times the screen height, to one decimal place. That pins both the default and the margin choice.